The cancel paths create their report collection by looking up a hard-coded COM class ID at runtime and casting the result. This ties them to one specific registration and fails with an opaque error if that class isn't registered as expected. The report collection should instead be created directly as the interop type, the way the rest of the service is moving.

In both cancel methods, the one that queries type 4 with the "broker@account@symbol" key and the one that queries type 5 for working orders, the code parses a fixed GUID, resolves it with Marshal.GetTypeFromCLSID, instantiates it through Activator.CreateInstance, and casts to TCTradeWrapperAPILib.RPTReports. That cast only succeeds if the registry maps the literal CLSID to the expected class, and the GUID is duplicated in both places. The interop assembly already exposes RPTReports as a creatable type, so constructing it with new gives the same fresh, empty collection that GetReportData fills, with the CLSID coming from the type library and not a string literal.

I'm applying the same pattern the service is adopting for TradeAdvAPI, RPTExecutionReport, ADIPosition, NOPReplaceOrder and the others, rather than introducing a shared factory. Everything after the construction stays as it is: the key format, the query types and the cancel loops. The existing try blocks still wrap construction, so a missing registration surfaces there as before. A test should confirm that both cancel paths still get a usable collection and cancel the reports it returns.